Importing a real OBS scene collection gives the wrong result in several ways. Groups are missing or their items show up twice. Colour sources that keep the default colour come in white, but OBS shows them light grey. The GDI+ text source ignores its opacity setting. Text boxes are sized from a rough character-count guess, so they come out too small or too large for the text the compositor draws. The import should reproduce a collection as OBS shows it, so that streamers moving over see the same layout without fixing every scene by hand.

Right now ObsImport.Read builds its source list only from the root "sources" array. OBS saves groups in a separate "groups" array, so an item in a scene that points at a group's UUID finds nothing in byUuid or byName. For older versions, OBS also writes copies of each group's items straight into the parent scene and flags them with "group_item_backup". We walk every item of the scene, so those copies get imported as loose layers. Once groups resolve, the same items would also arrive a second time through the group. OBS itself skips the backup copies when it loads, and I should do the same. So I will concatenate the "groups" array into the source list, which lets both lookups find groups, and skip any scene item whose group_item_backup is true. Skipping them is better than trying to merge or dedupe by name, because the flag states exactly what OBS ignores.

For colours, OBS leaves a setting out when it holds the default. The current fallback of 0xFFFFFFFF is right for text and for older colour sources. From color_source_v3 on, though, the default is light grey, 0xFFD1D1D1. I will choose the fallback by looking at versioned_id, and fall back to id when versioned_id is missing. Grey applies only when kind is "Color" and the id is neither "color_source" nor "color_source_v2". That way old collections, which carry no versioned_id and have id "color_source", keep white.

For text, the GDI+ source stores opacity from 0 to 100, so I will read "opacity" with a default of 100 and divide by 100 to set layer.Opacity. I still need to check that other text kinds, such as FreeType, reach this branch; they have no such key and will just get 1. The size estimate of 0.6 × fontSize per character and 1.25 × fontSize per line is crude. I will measure with System.Drawing instead, using a 1×1 bitmap, its Graphics, and the font the compositor probably uses: Segoe UI bold, with the size in pixels. I will add a 5% margin because glyphs drawn at another size round to whole pixels. The Math.Max(1, …) guard stays so empty text never gives a zero-sized box. This needs System.Drawing available to the project, and the test file will also use Bitmap.

A test should feed in a collection shaped like what OBS writes: groups in their own list, backup copies in the scene, versioned ids, and defaults left out. It should then check that there are no warnings and that each group item appears once. It should also check that the v3 colour source with no colour comes in grey while an explicit colour is kept, that a text opacity of 40 becomes 0.4, and that the text boxes are large enough for the measured text.